The test scene that drives the tutorial tests creates its manager objects in a different way from how it attaches every other component. I want the tutorial test to show that the "using all" hint stays hidden until its own fade-in starts, after the "Now make" text appears. To trust that check, the managers should be set up like the rest of the test scene.

Right now the Scene constructor builds GameManager, ThemeManager, TweenAnimations, SoundManager and HowToPlayManager by passing the component type to the GameObject constructor, and for GameManager, SoundManager and HowToPlayManager then fetching it again with GetComponent. Everything else in the scene is attached through the add helper or explicit component calls. In our test host the two routes probably do not behave the same. Component creation, Awake timing or the singleton instance fields may differ between them, and that would make the tutorial's visible state at each screen less predictable. I need to confirm this in the GameObject implementation the tests run against.

Creating a bare GameObject and calling AddComponent<T>() returns the component directly. That drops the extra GetComponent lookup and keeps the game, sound and tutorial references as they were, so the later wiring (dragSound, homePanel, howToPlayButton and so on) does not change. I am leaving the add helper alone. The test should split the output on the screen separator, take the first screen that contains NowMake, and assert that UsingAll is not in it. The existing checks on the operator color in tutorial.usingAll and on numbersHolder blocking raycasts should still pass.